The map-marking scripts are full of explicit casts that add nothing. Examples are the float casts on the cursor position before it is converted to map coordinates, and the int cast on the letter-key offset used to pick a cursor texture. The noise makes the marking logic harder to read and review. It should be removed without changing any behaviour.

In MouseMoveMap, the click notification converts cur_position_x and cur_position_y through ChangeXToMap and ChangeYToMap. Each is cast to float first, which is probably redundant because the argument should convert implicitly to the parameter type. That needs a check against the field and method signatures. In the letter-key handler, cursorArray is indexed with (int)(keyCode - KeyCode.A). In C#, subtracting two values of the same enum already yields the underlying integer type, so that cast is noise. MouseMove carries the same cursor indexing and several similar casts around robotid, enemy_id and teamid, so I want to clean both files the same way.

The narrowing casts stay because the compiler needs them. That includes the (ushort) casts on screen_x and screen_y, and (byte)this.m_id for enemy_id. This is not a rework of the marking code: nothing should change meaning. A test should confirm that a map click produces the same screen_x, screen_y, map_x and map_y values. It should also confirm that pressing a letter key selects the same cursor texture and curText as before.